A Pyramid device has to be created from its element options and a device version name, where the version picks the description file (Data\<version>.p2p). The module's libraries should not load when the device object is built. They should load once, just before the communication line is first opened. The calls into the Pyramid helper that fetch item values, the device version and the port pointer also need to match the helper's current signatures so the driver builds and reads correctly.

The device class needs a constructor the factory can use. It should pass the options, driver, callback and services to the base class and keep the version name in _DeviceVersion. It should also take the startup path from Application.StartupPath and set up the attribute lists: _attributesArrayAll, _SubscribeItems, _ReadItems and _WriteItems. Finally it creates the _deviceConnected event as unsignalled and builds a PyramidModuleDlg, taking _PyramidHelper from it. It must not load the module libraries. The reader gets that job: before Disconnect and opening the port, it walks _DevArray and asks each device to initialise its helper. This keeps library loading on the thread that owns the line, and it happens once per open rather than during construction, which is probably driven from the configuration side. Items register themselves by adding their attributes to the device's _attributesArrayAll, so those lists have to exist before any DriverItem is built.

The helper methods ReadItem, GetDeviceVersion and GetPtrOnCommPort only write their result slots and never read them, so they are probably declared with out parameters. The calls that pass ref need to become out. The existing logic around them stays the same: protoVal2 replaces val except for the ListIndex member, and the reply code goes into the switch.

A test should check that a freshly built device has empty lists, an unsignalled connected event and a helper taken from the module dialog. It should also check that no libraries load until the reader initialises every device before it opens the port.